Only the tests derived from the main-menu feature base clear the scripts' run-wide statics on a simulated restart: XmasEvent and HalloweenEvent's didShowEvent, and NewFeatureManager's first-run flag. Any other game test that restarts, such as the team tests, starts from leftovers of a previous run. Every restart should begin from a fresh run, so that tests stay independent and behave like a real relaunch.

MainMenuFeatureTest has a NewRun helper and a ResetRunState method. ResetRunState clears XmasEvent.didShowEvent and HalloweenEvent.didShowEvent, and sets NewFeatureManager's private static isFirstRun back to true through reflection. NewRun calls Restart and then ResetRunState. The base GameTest's restart already nulls writable static properties of the lazy singletons, but it skips these script flags. So a test whose class derives straight from GameTest, such as TeamTests today, does not get them reset. Moving TeamTests onto the shared main-menu base, which the other work in progress does, makes a consistent reset matter even more.

Rather than pull NewRun up the hierarchy, I am putting the three resets inside GameTest's own reset path, next to the singleton clearing. That way Restart and the constructor both leave the statics fresh, and NewRun is no longer needed. MainMenuFeatureTest drops NewRun, ResetRunState and its System.Reflection using. In the events tests every NewRun becomes plain Restart, and the same goes for the extort tests. GameTest needs System.Reflection for BindingFlags, which it probably already imports because it reflects over static properties. The tests to keep green are the ones that restart and expect the Xmas poster and the new-feature popup to show again. Whether "don't show again" still holds after a restart now depends only on saved data, not on the statics.